When loading the document list or exporting to the PSS file fails partway, for example because the database connection drops or a configured client symbol field does not exist, the form stays stuck in its busy state. The wait label stays visible, the cursor stays as the wait cursor, and the processing guard is never cleared. After that, refresh, period changes and later exports are silently ignored until the program is restarted. A failed load or export should still surface its error, but the form must return to normal so the next load or export works.

The export method and the list-loading method follow the same pattern. Each saves the current cursor, switches to the wait cursor, sets `_processing` to true, shows `lWait`, and then does its work. The export also shows `myProgressBar`. Only at the very end, after the work completes, does the code set `_processing` back to false, hide the label and the progress bar, restore the cursor and refresh. Both methods write this cleanup as straight-line code after the work.

Anything that throws in between skips that cleanup. In the export, the query goes through `CommonHelper.GetDataView`, and each row is then formatted. `sales[i][parameters.KlientSymbol]` throws when the configured symbol names a column the query does not return. The price switch leaves `fieldName` empty for an unknown price type, which probably throws on lookup as well. In the loader, `ParameterHelper.Read` and `GetDataView` can fail when the connection is closed. After any of these, `_processing` stays true. The comment says this flag blocks refresh, period change and a second export, so the form is effectively dead afterwards.

The direct fix is to wrap the work in try/finally and move the existing reset statements into the finally block. I am not adding a catch. Swallowing the exception or turning it into a message box here would change how errors reach the user and would hide them from callers and tests. The goal is only that the state always resets. In the export, the `using` block for the StreamWriter moves inside the try, so the writer is disposed before the finally resets the UI. The success MessageBox stays after the finally. That way it only appears when the work completed, and a failure propagates without claiming success. In the loader, `Refresh()` and `myResultGrid.Focus()` stay after the finally as they are now, so they run only on success. Resetting the cursor, `lWait` and `_processing` is what matters for recovery.

On edge cases: if the failure happens before the progress bar is shown, hiding it again in the finally does no harm. `cursorTmp` is captured before the try, so restoring it is always valid. The loader's `Application.DoEvents()` stays inside the try, so it is skipped on failure. That seems fine. I also want the setup that runs before `_processing = true` in the export, such as the `fs` stream and the `idList` built from `Convert.ToInt32`, to stay outside this block. It runs before the busy state begins, so it cannot leave the form stuck. The rest of the body is the same code re-indented. The query text, field order and formatting must not change.

Other callers probably need no changes, because the guard they check is now reliably cleared. Any other method that sets `_processing` with the same pattern still needs a look, since it would have the same weakness.

The tests should cover both recovery paths. For loading, close the connection, click the refresh menu item and expect an InvalidOperationException. Then reopen the connection, change the period and check that the grid fills with all rows and the period label is reset. That proves `_processing` did not stay set. For export, save parameters with a nonexistent client symbol such as "PoleWlasne9" and expect an ArgumentException from the export. Then restore valid parameters and check that a second export produces a file.